The player's fire-rate upgrade does nothing: shots still come at the level's base rate whether the weapon is single-shot or automatic. Buying the upgrade should make both kinds fire faster. Separately, swapping weapons changes the weapon icon but the ammo counter keeps its old number. The counter should show the full magazine right after a swap.

In Shooting, the time of the next allowed shot is Time.time plus the inverse of a rate. For single-shot weapons that rate is LevelInfo.Instance.getPlayerFireRate(). For "AUTO" weapons it is that value times weapon.autoFireRate. PlayerStats.Instance.FireRate is never read here, so the upgrade cannot reach either path. I'll multiply it into the rate in both branches rather than change the LevelInfo getter. The getter is probably read elsewhere, and the level's base rate and the player's upgrade are separate things. With a multiplier of 1 the gaps stay as they are: 0.25 s for a rate of 4, 0.125 s with autoFireRate 2. I should check that FireRate cannot be 0, because then the division breaks.

In the swap code, ammo is reset to maxAmmo and weaponUI.updateSprite is called, but the counter is never refreshed. I'll add weaponUI.updateAmmo(ammo) there. Tests should pin down that shots inside the gap are ignored, and that after a swap the ammo text equals the new magazine size.